The settings dialog has several controls with misleading or misspelled names: the OK button is called `btnButton`, the category "Add" button is `brnContainLink`, and two proxy checkboxes are `checkEditUSeRandomProxy` and `checkEdit1UseQUARITIXProxy`. These names make the proxy-mode and save logic harder to read and to find. The tests also drive the dialog by looking up these names as strings. Each control and its click or checked-changed handler should get a plain, correctly spelled name that says what it is. The dialog must look and behave exactly as it does now.

Right now the settings dialog names its OK button `btnButton`, and `btnButton_Click` saves through `SaveSettings(true, null)`, sets `DialogResult.OK` and closes. `txtProxyServer_KeyDown` also calls that handler directly when Return is pressed. The "Add" button for URL categories is `brnContainLink`, with `brnContainLink_Click` opening `AddPhrasesToExclude`. Two of the three mutually exclusive proxy checkboxes are `checkEditUSeRandomProxy` and `checkEdit1UseQUARITIXProxy`. Their names appear in the load and save code, in the three `CheckedChanged` handlers that clear each other, and throughout `InitializeComponent`.

Nothing here is broken at runtime. The problem is that these names mislead. "btnButton" says nothing about the button's role, "brn" is a typo, the stray "1" and the "USe" casing make the checkboxes awkward to search for and easy to mistype. I want `btnOk`, `btnAddContainLink`, `checkEditUseRandomProxy` and `checkEditUseQUARITIXProxy`, with handlers renamed to match (`btnOk_Click` and so on). Each handler then still reads as belonging to its control.

I'm renaming by hand rather than only adding comments, and every reference has to move together. That covers the field declarations, the `new` calls, the `BeginInit`/`EndInit` casts on `.Properties`, the `Controls.Add` calls, and the designer comment headers. It also covers the `Name` string assignments and the event wiring `+= new System.EventHandler(...)`. I'm changing the `Name` strings as well as the fields so the runtime control name matches the field again. That matters if anything looks controls up by `Name`, and it keeps the designer consistent. I'm leaving `checkEditDONotShowMSG` alone. It is public, so outside code may reference it, and it's a separate question. If the form is localizable, any resource entries keyed by the old control names still need a look. I'll check the form's resource file for entries under the old names.

Behaviour has to stay identical. The three proxy handlers keep their bodies; only the identifiers inside change. Checking the random-list box still disables `groupBoxProxy`, enables `groupBox2`, and clears the other two boxes. Checking the single-server box still enables `groupBoxProxy` and clears the others. The QUARITIX handler still clears both others and leaves `groupBoxProxy` disabled. The cascading `CheckedChanged` calls go through the renamed handlers, so mutual exclusion should still hold. Load and save map the same settings (`UseProxyServerList`, `UseProxyQUARITIXServerList`) to the renamed boxes. The Return-key path in `txtProxyServer_KeyDown` must call `btnOk_Click`, or Enter in the proxy field would stop saving.

The tests are the other thing that must move at the same time. They reach into the dialog by string: `Call(dialog, "btnButton_Click")`, `Call(dialog, "brnContainLink_Click")`, and `Harness.Get<CheckEdit>(dialog, "checkEditUSeRandomProxy")` or `"checkEdit1UseQUARITIXProxy"`. Nothing at compile time catches a stale string there, so every such literal has to be updated to the new names. Otherwise the tests fail at lookup time instead of at build. I should also search the rest of the project for the old identifiers in case anything else uses reflection on this form.

For tests, the existing ones already cover what matters once their strings are updated. Adding a phrase and a category, turning on the random-proxy list and pressing OK should give `DialogResult.OK` and write the values to the settings file. The exclusivity test should still read `false, true, false` after checking the single-server box and then the list box. Saving via OK should keep stored phrases, categories and proxies, and should keep secrets out of the XML. If those pass under the new names, the rename has not changed behaviour.